The fallback province code for agents without one, and the province column's default value, are written as a bare 110 in more than one place. Readers cannot tell that 110 means Quebec, and the copies could drift apart. Both spots should clearly name Quebec's ACORD code.

The policy command sets policyEntity.IPA_CodeProvince from the agent's business card. It casts the card to IPABusinessCardEx, and if IPA_CodeProvince has no value it falls back to the literal 110. The model property carries [DefaultValue(110)] as well. The comment next to that property says the attribute is metadata only, so a new instance still holds 0 until it is set. Both places mean Quebec, but nothing in the code says so. The plan is to use the existing ProvinceAcordCode enum and cast its Quebec member to int in both places. Enum values are constants, so the cast is allowed inside an attribute argument.

The enum member must really equal 110, or the behaviour quietly changes. That still needs a look. A test should pin this down: build a policy for an agent whose card has a null IPA_CodeProvince and assert that the result is 110. The cast to IPABusinessCardEx still throws for other card types, and the comment should say that this is unchanged. I also update the comment so it names Quebec.